When one enterprise's messages are processed, the per-message processing status left over from the previous enterprise is still carried along. Also, a message that throws during processing or fails to send can still be reported as successful. Failures should be reported as failures, and each enterprise should start with a clean status.

In the per-enterprise loop I already reset trans.LastErrorMessage so that an earlier enterprise's error is not reported again. However, msgProcessingStatus is not reset in the same place, so entries from the previous enterprise probably stay in it and get mixed into the next one's results. Clearing it next to the error-text reset gives each enterprise a fresh status.

In the two message handlers, the catch blocks do real failure work. One logs through ExceptionHandler and calls MoveToFailedFolder. The other bumps SendAttempts, sets ErrorMessage and calls IncrementProcessAttemptCount. Neither of them touches success, so whatever value it held before the throw is what gets used afterwards. Setting success to false inside each catch makes the returned result match what happened. I still need to check that success starts out as false or is only set to true after the work succeeds, and how the finally blocks use it.

A test should check two things. A message that throws must report failure and end up in the failed folder. A second enterprise must not inherit status entries from the first.